When a section is reduced and checked a second time, that second check does not use the reduced section. It is built with the new bar positions but keeps the old side lengths. It should run on the reduced dimensions, or the reported capacity is wrong.

After rescaling the bar coordinates (lfaBarra_Y is multiplied by mcCalcula_V.Dy / lfH), the code calls mcCalcula_V.Inicio() again for the new dimensions. It then hands Barra_X, Barra_Y and Barra_Area back to the calculator, but never Lado_X or Lado_Y. The second verification therefore probably runs with whatever sides Inicio leaves behind or with stale values in laiDx and laiDy. That gives a hybrid of reduced bars and old outline. The sides have to be handed over after Inicio, for the same reason the bars are: Inicio runs again and would not keep anything set before it.

So after Inicio I write mcCalcula_V.Dx and Dy into laiDx(0) and laiDy(0) and assign both arrays to Lado_X and Lado_Y, next to the bar arrays. I also update the comment so it covers the sides. I only touch element 0. If these arrays can hold more than one side, as a non-rectangular outline might, that needs a look. A test should run a case that triggers the reduction and check that the second verification sees sides equal to the new Dx and Dy, not the original ones.